In the paint handler of the forms control that draws a flag icon and then lays out the Edit box, the running x-offset is called `num1`. The name says nothing about its meaning, so the layout code is hard to follow. I want it renamed so the code reads clearly. Drawing and positioning must not change.

The paint handler begins a horizontal offset at 6. If `_imgFlagNormal` is set, it draws the chosen flag image at that offset, centred vertically. It then moves the offset on by the image width plus 6. After that the offset decides `Edit.Left`, and `Edit.Width` comes out as `Width - offset - 3`. The comment already explains this layout: 6 pixels of padding, the icon, 6 more, and 3 on the right. The variable, though, is called `num1`, which hides the fact that it is the left edge where the next element starts. Calling it `left` fits how it is used, both as the draw x-coordinate and as `Edit.Left`.

This is only a rename of a local. The values stay the same: 6, the image width plus 6, and the 3-pixel right margin. The vertical centring of `Edit` stays the same too. The branch with no image still leaves `Edit` at 6. The comment's worked example, a 16-pixel icon giving 28 and `Width - 31`, stays correct. No test should see any difference. A layout check with and without a flag image should give the same `Edit` bounds as before.